The host tests never cover a save of a host exactly as it comes back from a fetch. That round trip is the usual edit flow, and it is unclear whether it keeps a rename, keeps only the BINs still listed, and keeps the bank's transaction routes in step. I want a test that fixes this behaviour so a regression gets caught.

The current tests save hosts built by helpers such as NewHost and Edited, and pass BIN numbers straight into Save. Nothing feeds service.Fetch output back into service.Save, which is what a client screen does. The fetched Host and HostBINsList objects probably carry ids and other fields that the built objects leave empty. If Save treats those differently, for example by not replacing the BIN rows correctly, a rename or a BIN removal could fail or leave stale routes. I can't say for sure without a look at the save path, so the test has to pin down the behaviour.

The setup needs a bank, two fresh bins, a host assigned to the bank and saved with both bins. Then I fetch it, change HostName to a unique value, and save it back with only the kept bin's entry from HostBINsList. The test should assert four things: Success, the new name on a fresh fetch, BinsOf(id) equal to just keptBin, and TransactionRoutes for that bank holding exactly one "bin|hostId" pair. I use GROUP_CONCAT for that last check so a leftover route for the dropped bin shows up as a mismatch.